When a CRM opportunity state is inserted, the row gets its key from the next available code. The business object, however, keeps whatever IdOportunidadEstado it had before, so callers can't tell which row was created. After a successful save, the object should carry the key that was actually stored.

Today the insert path turns crmOportunidadesEstados into a CrmOportunidadesEstadosDataBase. It sets IDOPORTUNIDADESTADO from getNextCod(), writes the row, commits, and then marks the object Unmodified. The generated key stays on the database object only. The business object's IdOportunidadEstado is still stale or unset, yet it is marked Unmodified as if it matched the stored row. A later update or lookup by that id would hit the wrong row or none.

I'll copy getIDOPORTUNIDADESTADO() back onto the business object right after commitTransaction, next to the PersistenceState change. That way the object is only touched once the data is durable, and a failed transaction leaves it exactly as it was, matching the existing comment. I'll also update the comment above the key assignment to say the object is overwritten after the commit. A test should insert an object with a preset or default id and check that afterwards its IdOportunidadEstado equals the stored key. It should also force a failed write and check that the id and state are unchanged.